Unlinking beds from their rooms is broken in two ways. First, every selected row pops up a message box showing its room number, which looks like leftover debugging output. Second, if any selected bed was never linked to a room, the action stops partway, and the rest of the selection stays linked. Unlinking should clear every selected bed without any pop-ups, whether or not it had a room.

This form should also tell the running application to refresh with the same message the room form now uses, rather than only reloading RTU info. That way bed and room edits keep the live view and synced data current.

In the unlink handler I loop over `dgvRoomInfo.SelectedRows`, read `EtnCode`, show a `MessageBox` with the row's `RoomEtn`, and then call `Convert.ToInt16` on `RoomEtn`. The grid is filled through a left join, so a bed that was never linked has a DBNull there. `Convert.ToInt16` throws on it, and the surrounding catch logs the error and leaves the loop. Any selected rows after that one are never cleared. I drop the message box outright. When `RoomEtn` is DBNull, I read it as -1 instead of converting it. I could instead skip such rows, but -1 is already the code's marker for an unlinked bed, both in the grid and in EtnBed. Treating null as -1 lets the rest of the loop run the same way for every row. Writing an empty `RoomName` and -1 onto a row that is already unlinked does no harm. I still need to check how the rest of the loop uses `RoomEtn`, so that a -1 there does nothing unexpected.

The second part is the notification. This form posts `TMsg.WM_RELOAD_RTUINFO` with flag 1 in three places: after the dialog whether or not it was cancelled, once per bed, and after invoking `UpdateRoomName`. The room form is moving its posts to the synced-upload refresh message. I switch all three posts here to that message and keep flag 1. I am not reducing the number of posts, so one action may still send several refresh requests, as the comments already say.

A test should select a mix of linked beds and never-linked beds, run unlink, and check three things. No dialog appears. Every selected row ends with an empty `RoomName` and `RoomEtn` -1. The rows after a null one are cleared as well. It should also confirm that the new refresh message goes out, including when the dialog is cancelled.